The code-behind for this Outlook connector view has collected dead and redundant local variables. There are leftover `DataRowView` casts whose results are never used, temporaries assigned only to be returned on the next line, an unused result from an API post, and variables named `drv` or `newEmployeeRow` that don't describe what they hold. The code compiles, but the clutter produces unused-variable warnings and makes the form logic harder to follow. I want it cleaned up so the behaviour stays exactly the same and reads clearly, and so that real warnings stand out.

Right now several spots in this view declare values and never read them. In two places where `cmbActionType.SelectedItem` is checked for null, the code does `var drv = cmbActionType.SelectedItem as DataRowView;` and then ignores `drv`. The next line casts the item to `ActionTypeContract` to get `Description`. The combo's items are clearly `ActionTypeContract` objects, so the `DataRowView` cast probably always gives null and serves no purpose. Dropping it changes nothing, because an `as` cast never throws.

The three save helpers, `SaveMessage`, `SaveAppointment` and `SaveTask`, all follow the same pattern. Each sets a `result` to null, awaits `WebApiAgent.PostToApi<T>` into another local, copies that local into `result`, and returns it. Returning the awaited call directly gives the same value with the same exception flow, since nothing sits between the await and the return. I'm keeping the `async`/`await` and not returning the task directly. That keeps the method signatures and the async stack behaviour unchanged, and the callers don't need to know anything changed. In `SaveOutlookEntryItem` the post result goes into `collectionResult`, which is never used. I'll await the call and throw away the value. The await has to stay so that failures still surface and the ordering stays the same.

A few temporaries are also used exactly once, right away. `dt` in the WcClaim search branch is assigned to `cmbSearchResult.DataTable` on the next line. `reminderIntVal` is assigned to `appointment.ReminderUnits`. Inlining them keeps the evaluation order the same. `GetWcClaimSearchResult` still runs before `ViewColumn` and `SetColumnDisplay` are set, and `getReminderIntVal` is still called with `curReminder.IntervalUnits` after `ReminderInterval` is assigned.

Then there are the names. In `cmbActionType_SelectionChangeCommitted`, `drv` actually holds an `ActionTypeContract`, so the name wrongly suggests a data row view. I'll call it `actionType`. In the attach-to confirmation handlers, `newEmployeeRow` and `newContactRow` hold a GUID string taken from the `EmployeeGUID` and `ContactGUID` columns, not a row. `employeeGuid` and `contactGuid` say what they are. These are local names, so nothing outside the method changes.

One edge case I'm leaving exactly as it is. In the selection-changed handler, `as ActionTypeContract` followed by dereferencing `.Description` would still throw a null reference if the item were some other type, in the same way it does today. In the other two places a direct cast is used, which would throw an invalid cast exception instead. Harmonising those is a behaviour question, and this is a pure tidy-up, so I'm not touching it. Once the `DataRowView` lines go, I should check whether `System.Data` is still needed. It probably is, because `DataRow` is still used in the attached-to loop and the search rows.

Nothing here should change observable behaviour, so a test would mainly confirm equivalence. Selecting an action type should still fill `txtDescription`. Each save helper should return the same object the API post returns, and a failing post should still propagate its exception. Saving an appointment with a reminder should still set `ReminderInterval` and `ReminderUnits` as before. The WcClaim search should still bind the returned table with view column 4. A clean build with fewer unused-variable warnings is the other check.